A few spots in the game code carry leftover noise: locals that are assigned and never read, and casts to float on values that already have that type. They raise compiler warnings and hide intent. I want them cleaned up with no change to gameplay or save loading.

In the raid spawner, the result of AttackPlayer is stored in areItems, and nothing reads it. The next-spawn-time formula also wraps an already-float product in a (float) cast. The same two patterns show up elsewhere. The skill-progress update casts the product of speed, skill modifier and attribute level before dividing by mDifficulty. The save loader keeps the bytes read for old versions (below 21) in b and b2 and never uses them. The suffocation check casts liquid.Amount to float before comparing it with SUFFOCATION_THRESHOLD.

The fix keeps every side effect and removes only the unused binding or the redundant cast. AttackPlayer still runs. Both ReadByte calls still run so the stream stays aligned, which is the reason they exist. The comparison stays strictly greater-than. The casts are probably redundant because the operands are already float and a mixed int/float comparison promotes implicitly. If the project builds with no new errors, that confirms it for the spawn time and the skill progress, since a double here could not go into mNextSpawnTime or feed dt *= without an explicit cast. A test should check that loading a save from before version 21 still reads the correct fields, and that spawn timing and the suffocation results do not change.